Marshalling calls through the control-base helper has an unwanted side effect. When a target control is set but its window has not been created yet, the helper's check ends up forcing the window handle into existence, on whatever thread happens to be calling. That can tie the control to a worker thread, or create a handle for a control that is never shown. The helper is supposed to fall back to a direct call on the calling thread when the control has no window yet. It should do that without ever creating one.

Each invoke path in this class first checks that ControlToInvoke is non-null. It then tests ControlToInvoke.Handle.ToInt32() != 0 before asking InvokeRequired. The existing comment admits the problem: reading Handle creates the window handle if it doesn't exist. So the "zero handle means call directly" branch is practically unreachable, because the read itself makes the handle. Worse, if the caller is a background thread, the window gets created on that thread and becomes bound to it. Any later InvokeRequired check then answers relative to the wrong thread. ToInt32 on a 64-bit handle is also questionable, since it can probably overflow, but the side effect is the main issue.

The fix is to test IsHandleCreated instead. It reports whether a handle exists without creating one. I considered dropping the pre-check and relying on InvokeRequired alone. That has its own handle-less behaviour: it probably searches parent controls for a handle, and when none exists it returns false. That would still give a direct call, but less explicitly, so I'd rather keep the existing structure. The same condition appears in seven places, once per invoke variant, and all of them must change together so no path still creates handles. I'll also reword the comment in the first one, since it now describes a different condition.

There is one edge case. A control whose handle was created and then destroyed, for example a disposed form, now reports false and gets a direct call, where before reading Handle would try to recreate the window. A test should pin down that invoking through the helper with an unshown control leaves IsHandleCreated false and runs the delegate on the calling thread. It should also check that a shown control, invoked from a worker thread, still marshals to the UI thread.